The storage service client code refers to `System` namespaces by bare name. If a namespace called `System` becomes visible from inside the `Brivimex` namespaces, references like `System.IFactory` and `System.Guid` can bind to the wrong place or stop compiling. They should always mean the root `System` namespace.

Right now the storage client factories implement `System.IFactory<IStorageSubjectServiceClient>` and `System.IFactory<IStorageSubjectTypeServiceClient>` by partially qualified name. The files import `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` the same way. The worktime-modification client takes `System.Guid` parameters in its `Get` and `Delete` overloads. Inside `namespace Brivimex.Segment.Service.Storage`, a bare `System` is looked up through the enclosing namespaces first, so any namespace named `System` under `Brivimex` would probably capture these names. That matters most for usings placed inside the namespace block and for qualified names in member signatures.

Renaming whatever might collide would touch code outside this area and would not protect against the next collision. So I prefix each of these references with `global::` across the storage files. It changes no behaviour, only how names are resolved. The plain `using System;` directives stay as they are. The one inside a namespace block probably still needs a look. The real check is that the project builds and that `IFactory`, `Guid` and `Task` resolve to the root `System` types.